For HL7 versions 2.5 through 2.8.1, this request message type reads SFT only after every body group. For 2.6 and later it also reads UAC after that. In the standard, SFT comes directly after the header, and from 2.6 UAC follows it. A conforming message with SFT (and UAC) near the top therefore does not populate SFT or UAC, and the body segments after them may be misread. Parsing should accept SFT and UAC in their standard position for every version from 2.5 to 2.8.1, with the body still read correctly.

Today each version block from v25 to v281 reads in the same order: RF1, AUTHORIZATION, PROVIDER, PID, NK1, GUARANTOR_INSURANCE, ACC, DG1, DRG, AL1, PROCEDURE, VISIT, NTE, OBSERVATION, and then SFT. The v26, v27, v28 and v281 blocks then also read UAC. The comment in the v25 block says so directly: SFT's declared slot (2) does not affect the order, and the call order decides which segments it can pick up. So SFT is only found if it sits after OBSERVATION in the incoming text, which is not where a conforming sender puts it.

The pop helpers work through availableData in call order. They probably take a segment only when the next one matches the requested name. If SFT sits right after the header, the RF1 read meets SFT instead of RF1. That read and the reads after it come up empty or misaligned. When the SFT read finally runs, the SFT segment is probably no longer where that read looks. UAC has the same issue from 2.6 on, because it follows SFT in the standard.

The fix I want is to move the SFT read to the start of each of the six version blocks. In the v26 through v281 blocks, the UAC read goes immediately after SFT. The rest of the sequence from RF1 to OBSERVATION stays as it is. I am keeping the explicit per-version blocks rather than deriving the order from the declared slot numbers. The file already spells out each version's sequence by hand, and a generic ordering would be a larger and riskier change than a message type needs. SFT keeps the array pop, since it repeats. UAC keeps the single-segment pop, since it is one optional segment.

There are edge cases. A message with no SFT or UAC should still parse, as long as an empty read consumes nothing, so RF1 and the rest behave as before. A message with several consecutive SFT segments should collect them all at the top. Senders that used to put SFT at the very end no longer have it picked up at that point. That trailing segment is probably left in availableData for the Z-segment step that follows, which only runs when something remains; that path still needs a look. The comments that describe SFT as the last read, and v26 onward as ending with UAC, will need revisiting so they match the new order. Versions before 2.5 are outside these blocks and keep their behaviour.

The sibling message types have the same fault and need the same treatment so they all agree. These include the I08 request with its own group types, the REF I12 family and the RRI I12 response, where SFT moves ahead of MSA. There are also other files I still need to go through.

Tests should build, for each version from 2.5 to 2.8.1, a message with MSH, then one or more SFT, then UAC for 2.6 and later, then RF1 and the body. They should check that SFT holds every repetition, that UAC is set, and that RF1, PID and the groups are populated as before. A second case without SFT or UAC should show that the body parse is unchanged. A third should check that nothing from the body ends up left over in availableData.